In the visual settings, the GPU and CPU rendering quality options show up with an empty label, so users cannot tell what they are choosing. Both should show their proper localized names, like the other quality levels do. There should also be a unit test that guards the GPU case.

The render quality converter maps RenderQuality values to localized names from VisualSettings through a switch that has cases up to Ultra. A comment beneath the switch says that any quality level without a case ends up as an empty label. GPU and CPU have no cases, so they fall through to the empty result. The fix is to add a case for each one that returns VisualSettings.Rendering_Quality_GPU_Name and Rendering_Quality_CPU_Name, keeping the style of the existing cases. I am not changing the fallback itself. Those two resource entries probably have to exist, or be added to the resource files, and that still needs checking.

In ValueConverterTests I will add an assertion that converting RenderQuality.GPU to string gives "GPU" under the test culture. That expects the resource value for GPU to be exactly "GPU". The assertion sits next to the existing ScreenshotResolution case, which checks that an out-of-range value still gives string.Empty.